Two behaviours are wrong today. Decrypting with the 3DES CBC helper returns a buffer as long as the ciphertext, so the plaintext comes back with extra trailing bytes. Closing a question box with its window close box is reported as OK, so an unanswered "Overwrite?" counts as a yes. Both should give the right result, and tests should pin them down, including the hex-digit check.

The current round-trip test hides the decoder bug by trimming the output to data.Length before comparing. Des3DecodeCBC allocates an array the size of the ciphertext and does a single Read into it, so whatever the padding leaves behind stays on the end. I plan to have the helper drain the CryptoStream into a MemoryStream and return exactly the plaintext. The test then compares the decoded bytes directly, with no trimming, so any extra byte fails. I am also adding a small test for Utils.IsHexNumber that checks mixed-case hex is accepted and a string containing 'G' is rejected.

For the message box, the status field is never initialised, so it holds OK, the default enum value, and only the Cancel button changes it. Closing with the close box therefore reports OK. Starting the field at CANCEL means only the OK button can report OK. After ShowDialog returns, ShowDlg will also dispose the form. The test presets answer to OK so a stale value cannot pass. It posts ShowQuestion, waits for the MyMessageBox form, calls Close on it, waits until the UI is idle, and asserts CANCEL.